When the SQL query fails at execution time (bad SQL, a missing column, a timeout), the data-access method throws straight out and the user never sees the usual error message box. Query-execution failures should be caught and reported the same way as errors raised while reading rows.

Right now `m_sqlcommand.ExecuteReader()` runs before the `try` block, right after `m_sqlconn.Open()`. Any exception from executing the command skips the catch that calls `MsgBox.ShowMessage`, and it also skips the `finally`. So the user gets an unhandled error instead of the RTL message box, and probably the opened connection is never cleaned up by whatever that `finally` does. Only failures inside the `dr.Read()` loop are handled today.

I want to declare `dr` as null before the `try` and do the `ExecuteReader` call inside it. Then an execution failure is reported like a read failure. Because `dr` can now still be null when the catch runs, the catch's `dr.Close()` needs a null guard, or it throws a NullReferenceException that hides the real error. A test should make the command fail on execute and check that the message box path runs without a second exception. If the `finally` also touches `dr`, that needs a look for the same null case.